The image-saving code in PrintDigits is hard to read because its local names say the wrong thing. The flag that SaveImage and PrintToImage return is called "undone", yet it becomes true only when the copy or save succeeds. The image format variable has an unclear name, "stye". The value received from Common.LastDigits is called "index", although that method's out parameter is a length. Please rename these so each name matches its meaning. Saving, copying to the clipboard, choosing the format from the extension, updating the counter and the returned result must all behave exactly as they do now.

SaveImage works one of two ways. If copyImage is set, it calls PrintToImage(null), which draws the digits into a bitmap and hands the bitmap to Common.SetToClipboard. Otherwise it shows a localized SaveFileDialog, remembers the folder and file name, and calls PrintToImage with that name. In both paths a local bool named "undone" carries the outcome back to the caller. Inside PrintToImage the same name is used again. It is assigned from SetToClipboard on the clipboard path, set to true once bitmap.Save and the counter update have finished, and left false if an exception lands in the catch block. So "undone" actually means "done". Anyone reading the caller could easily invert the logic.

Two other names in PrintToImage have the same kind of problem. The ImageFormat variable is called "stye". It starts as Png and is reassigned in the switch on the lowercased extension. The name is unclear, and "format" says what it holds. The int passed as the out argument to Common.LastDigits is called "index". In that method the out parameter is named length and is reset to 0 at the start, so it is most likely the count of trailing digits in the name rather than a position. The condition that sets UseCounter only tests whether that value is non-zero, which fits a length. Calling it "length" makes the test read naturally.

I am keeping this to renames and leaving the structure alone. One alternative is to invert the flag so that "undone" would be truthful, but that means flipping every assignment and the meaning of the return value, and callers of SaveImage rely on true meaning success. Another is to drop the bool and let exceptions propagate. That would change behaviour around the catch block and the dialog flow, which is out of scope. A name change keeps every code path identical. The same kind of cleanup is happening in other files, so this fits in with it.

I have to keep a few details exactly as they are. On the clipboard path the bitmap is set to null after the hand-off, so the finally block does not dispose it; the comment notes that under Mono the clipboard keeps the bitmap and renders it later. The assignment-inside-condition "UseCounter = length!=0" stays in the same form, and SaveIndex is still parsed from the trailing digits plus one. The default branch of the switch, which rebuilds the file name when the extension is unknown, stays as it is. All the renamed variables are locals, so nothing outside these two methods needs to change. I should still search the file to make sure I catch every occurrence, including the final return statements.

Because nothing about behaviour changes, the main risk is a missed or mistyped occurrence. A missed one would fail to compile, or worse, resolve to a different identifier. I will check that no field or other member in the class is already called "done", "format" or "length", so a local does not shadow something unexpectedly.

The tests should lock in the current behaviour. Copying to the clipboard should return whatever SetToClipboard reports. Saving with each listed extension (png, bmp, gif, emf, wmf, jpg, jpeg, tiff) should write that format and return true. A save that throws should return false. A file name ending in digits should set UseCounter and make SaveIndex one more than those digits, and a name without trailing digits should clear UseCounter.